Several playback and cleanup problems need fixing. After the song loops, the notes inside a tapped tile should still sound one after another. Instead they seem to fire together, or at the wrong moment.

A note whose tone lies past either end of the sound table should play the wrapped clip, the same one LoadSound caches, rather than failing.

Tiles that scroll off the bottom also leave their per-tile meshes behind, and those pile up over a long session.

In pt1_Game's note check, a note fires once `time / notePeriod < activeHeight / 480`. That fraction ignores which song loop the tile belongs to. I take it `tile.idTile` keeps counting past the song while `ntId` indexes the tile's notes, but that needs a look. If so, then on a later loop the threshold no longer spaces the notes across the tile. Adding the loop offset `tile.idTile - ntId` to the note's fraction should sequence them per loop again.

The same spot indexes `sounds[tone]` directly. LoadSound already wraps out-of-range tones by one cycle, so I wrap the index as `(tone + sounds.Length) % sounds.Length` to reach the clip it cached. In RuleTests, a tone of -1 with 100 clips should play sound 99.

In TileElement, reading `MeshFilter.mesh` probably gives each tile its own mesh instance, and `Destroy(gameObject)` does not free it. I destroy that mesh alongside the object, rather than sharing one mesh, so nothing else about tile rendering changes.

The tile-field test grabs the first tile's mesh right after load, waits, and asserts the mesh is gone. The tapped-tile test switches to ZenClick and taps on to a later tile. It then checks that note 54 sounds while 61 does not within 0.05 s, and that 61 follows a little later.